The damage handlers in bullet's OnTriggerEnter, and in other trigger code, name their component lookups s, s2, s3 and s4. Those names tell a reader nothing about which enemy type each one holds. The handlers should be easy to read at a glance, with each variable named for the component it holds, and behaviour should stay exactly as it is.

In bullet's OnTriggerEnter I take the collided GameObject and call GetComponent for EnemyAiMove, Boss, boss2 and EnemyFighterAi in turn. Each non-null result gets TakeDamage(atk). The locals are s, s2, s3 and s4, so to know what s3 is I have to read back to its declaration. The same block appears in Portal and Chasebullet. EnemyAiMove and EnemyFighterAi have a similar handler that looks up bullet and Chasebullet, and in EnemyFighterAi also fighter. I'll rename across all of them at once so the naming stays consistent: eam, boss, bi, efa, and bt, cb, fb.

This is only a rename. The lookups, the null checks, their order, and the atk or constant damage values all stay as they are. I could have pulled the repeated enemy block into a shared helper, which would remove the duplication. I'm not doing that here, to keep the change free of risk. The local named boss does not clash with the Boss type, because C# is case-sensitive. A build and a quick play-through where bullets, chase bullets and portals still damage each enemy type is enough to check it.